The menu screens repeat the same literal strings in many places. The prefab folder "Prefabs/UI/Menu/" and atlas names such as "Avatar", "Laborer", "Vip" and "Story" are typed out by hand wherever a tile is spawned, a sprite is preloaded or a sprite is fetched. If one folder or atlas is renamed, every copy has to be found and edited, and a missed one only fails at runtime as a missing asset. Each path and atlas name should be defined once and referenced everywhere. Menu behaviour should stay exactly the same.

Right now `UI_MenuOwner` spawns every dress tile and helper tile through `InitiateWithParent` with the literal "Prefabs/UI/Menu/UI_MenuItem". The detail pop-up uses "Prefabs/UI/Menu/UI_MenuOwner_Pop". `Setup` collects preload paths by calling `Asset.GetSpriteFullPath` with hard-coded "Avatar" and "Laborer". The dressed-preview branch fetches its sprite from the "Avatar" atlas by literal as well. `UI_MenuItem`, `UI_Vip`, `UI_Story` and `UI_Shop` have the same pattern, and `UI_InGameVipController` has it too with "Prefabs/UI/UI_Coin" and "Vip". Nothing ties these strings together. The same atlas name is typed in several places for preloading and again for lookup, so renaming an atlas or folder means finding every copy.

The code already points to where these names belong. `Asset.Dress`, `Asset.Laborer`, `Asset.Vip` and `Asset.Story` already own `GetSpriteName`. Each one should also own the atlas it draws from, so I am giving each an `ATLAS_NAME` constant. Folder paths belong with the loader, so they go in a `GameApplication.Path` holder with `PATH_PREFAB_MENU_ROOT` and `PATH_PREFAB_UI`. The other option is private constants per class, like `UI_Story`'s existing `ITEMPATH`. That would still leave each class with its own copy of the folder path, so it doesn't fix the real problem. `ITEMPATH` is a `const`, which means the new path members must be `const` too, not `static readonly`, so that concatenating them still compiles.

Edge cases are mostly about string shape. `PATH_PREFAB_MENU_ROOT` must include the trailing slash, because callers append a bare prefab name. Its value has to be exactly "Prefabs/UI/Menu/", and `PATH_PREFAB_UI` has to be "Prefabs/UI/". Otherwise `Resources` lookups silently return null. The dressed-preview line still builds "avater_{0:D2}" inline rather than calling `Asset.Dress.GetSpriteName`. The comment next to it says the two must match. I am only changing the atlas argument there and leaving the sprite name as it is. While I'm in `Setup` I'll rename the local `atlass` to `spritePaths`, because it holds full sprite paths, not atlases.

Other files need the same treatment as part of this sweep. In `UI_MenuItem` I'm also swapping the "YES" literal for `Refer.YesNo.YES`, which probably needs a check that its value is the exact string the config data uses. In `UI_InGameVipController` the raw `vipState` switch cases 0–3 become `Status` enum members. That only holds if `Status.None`, `Visit`, `Served` and `Finish` actually map to 0–3, which I need to confirm against the enum declaration. I'm also dropping a couple of stray double semicolons there.

A test doesn't need much logic. It should pin down that each new constant equals the literal it replaces: "Avatar", "Laborer", "Vip", "Story", "Prefabs/UI/Menu/" and "Prefabs/UI/". It should also check that every prefab path built from them resolves to a non-null asset, covering UI_MenuItem, UI_MenuItem_VIP, UI_MenuItem_Shop, UI_StoryItem, UI_MenuOwner_Pop and UI_Coin. Finally, `GetAtlasSprite` should return a sprite for at least one known id in each atlas.